The runner's visual effects never show. The state scripts now ask the runner for effects: dust on landing, the sword flash on attack, sparks when an enemy is hit, and the others. Playing or stopping any of these effects currently does nothing, so none of this feedback reaches the player. Requesting an effect should start its particles, and stopping it should end them.

Right now Awake in RunnerFXController is empty, and so are PlayFX and StopFX. Every effect request from the runner states, such as the dust on land, the sword flash and the enemy-hit sparks, is dropped. The runner object has child objects for each effect, named FX_Cloud, FX_DustLand, FX_HitEnemy, FX_HitRunner, FX_SwordAttack, FX_AssOnFire and FX_Comeback, and each one carries a ParticleEmitter. I will look these up once in Awake with transform.Find and cache the emitters in fields, so PlayFX and StopFX only flip the emit flag on the right one. I will also cache the RunnerController in Awake, for later use.

To map the RunnerFX value to its emitter I will use a switch in a small helper. It is more explicit than building the child names from the enum text. The default branch returns the comeback emitter. If a new enum value is added later and not mapped, it will quietly use that emitter, so the helper needs updating whenever RunnerFX grows. If a child object is missing, transform.Find returns null and Awake fails straight away, which is better than a vague failure later. Whoever builds the runner scene probably needs to create these children by exactly these names, so I should check that. A test should check that each RunnerFX value turns on the matching child's emitter and that StopFX turns it off.